The comments in the ML600 axis code describe requests using protocol action names such as EXEC and GET. The code sends Hoi2Action.CommandRequest or StatusRequest, so those names do not match it. Someone reading a comment next to a SendAndReceive call gets a different picture from what is actually transmitted. The comments should use the same vocabulary as the code, while keeping the warnings about method numbers intact.

In this file, the axis methods call _connection.SendAndReceive with Hoi2Action.CommandRequest and a fixed method number: 1, 2 and 3 for the moves and 5 for writing the step position. The comments above those calls still say "EXEC with method number 1", and the step-position note says the value is read "with GET method number 4". The summary for the hard and soft stop uses "EXEC method number 11". Neither EXEC nor GET appears in the code, so these are leftover names that no longer match the enum passed in. I will reword each one to say "command" or "command number", and use "status request" for the read side, so that every comment names the action the call actually sends.

I want a narrow edit, not a rewrite of the comments. The important content stays as it is: the method numbers have to match the device's method table; swapping 2 and 3 would turn a relative offset into a target position; getter and setter numbers are not paired; exchanging 11 and 12 changes how the axis stops. No code changes, so there is nothing for a test to pin down. The same vocabulary cleanup applies to the sibling files: the property, register, Lua CPU and info/configuration comments that still mention SetProperty, the Set action, HgetSet, HexecObject, StandardActions or ExecuteAction should be reworded to match their CommandRequest or StatusRequest calls.